When a guild on the last level of guild_exp (level 5) gains a large amount of exp, it climbs past the table's end. Its save then fails to load its heroes. The guild should stay capped at the top level, and saving and reloading should bring its heroes back.

In ServerGuildManager's exp handling, the level-up loop only checks that the current level's row exists and that new_exp is at least that row's exp. At the top level, that is enough to raise guild.Level to a level with no row. FromBytes then looks up the exp table for that level and gets null. It logs an error and returns early, before it reads the hero list. The save loads with no heroes, and the rest of the stream is probably left unread.

I'll fix both ends. Leveling up will also require that GetGuildExpMax(guild.Level + 1) is non-null, so the guild stops at the last level. FromBytes will keep the error log but only skip setting MaxExp and MaxManual, and still go on to read heroes. That way, saves that already hold a bad level can still load.

The test sets Level to 5, adds 999999 exp, and asserts that the level stays 5. It then saves, loads, and asserts that GameWorld.MyGuild has a single hero.